When region data is loaded for one specific country, the resulting country entry comes back without its administrative belonging groups and their districts and areas. The country's areas should show up under it, grouped by administrative belonging, just as they are grouped elsewhere.

At this point in the nested loops, the current code has a country container `dc`, an administrative belonging `ab` and a district `d` with its `Areas`. When a country name `scountry` is given, nothing here attaches `ab` to `dc.AdministrativeBelongings`. That is probably why the filtered country ends up empty. The fix is to hook `ab` into `dc` at the end of the block, but only when `scountry` is non-empty and `dc` does not already contain `ab`. That guard keeps the same belonging from being added twice across iterations.

Before adding `ab`, I also need to place `d` inside it. If `ab.Dirests` already holds a district with the same `AdministrativeBelonging`, I copy `d`'s areas into the first such match rather than adding a second entry for that belonging. Otherwise I add `d` itself. A test should load a single country and check that the country contains the belonging exactly once. It should also check that districts sharing a belonging have their areas merged into one district.